The keyboard code no longer builds against the updated shared model definitions. The members of `KeyModifier`, `KeyboardShiftState` and `FontWeight` have been renamed there. `KeyModifier` now has `normal`, `shift` and `locked`. `KeyboardShiftState` has `SHIFTED` and `LOCKED`. `FontWeight` has `normal` and `bold`. The virtual keyboard button still uses the old member names, so the Android client fails to compile. The button should work as before: default modifier state, shift and shift-lock key selection, long-press lists and font weight styling. It just needs to compile against the renamed members.

The keyboard button class refers to enum members that no longer exist. It reads the unmodified key definition with `KeyModifier.None` to compute the view `Id`. It looks up the base key info with `KeyModifier.None.ToString()`. It checks `KeyboardShiftState.SHIFT` and `SHIFT_LOCK` to pick the shift entry for normal and long-press keys. It switches on the layout's `DefaultModifier` against `Shift` and `ShiftLock`, and on `FontWeight.Normal` and `Bold` when styling the text view. Each of these has a renamed counterpart in the shared definitions, so the fix is a one-to-one rename: `None` becomes `normal`, `Shift` becomes `shift`, `ShiftLock` becomes `locked`, `SHIFT` becomes `SHIFTED`, `SHIFT_LOCK` becomes `LOCKED`, and the `FontWeight` members become lowercase.

The other way to fix it would be aliases or a mapping layer that keeps the old names alive. I am not going to do that. The same rename is hitting other files in the same pass: the paint setup that picks `Typeface.DefaultBold` from `FontWeight.bold`, and the scanner symbology code with its `Preamble`, `Supplementals` and `CouponFormats` members. An alias would leave two vocabularies in play for the same values. Using the new members directly keeps the control flow exactly as it is. SHIFTED and LOCKED still both select `MODIFIER_SHIFT`. `shift` still sets `ButtonState.PRESSED` and `locked` still sets `ButtonState.LOCKED`.

The one spot that is more than a compile fix is the dictionary lookup keyed by `KeyModifier.normal.ToString()`. `ToString()` of an enum member gives its name, so the key string changes from "None" to "normal". The comment there already says the indexer throws `KeyNotFoundException` when the entry is absent. The null check only catches a stored null, which then falls back to `MODIFIER_ANY`. So I still need to check how the `keys` dictionary is built. If it comes from layout data that still uses "None", every lookup would throw. The keys probably come from the same renamed enum and agree, but I want to confirm that rather than assume it.

The `Id` computation also depends on `GetKeyDef(KeyModifier.normal)` returning a non-null definition with a non-null `Value`. The null-forgiving operators stay, so a layout without an unmodified definition behaves as it does today. The shift lookups for normal keys and long-press keys keep their existing catch behaviour: a missing shift entry gives null rather than falling back to "*". I am not changing that here.

A test should build a button from a layout whose unmodified key is stored under the new modifier name. It should check that the `Id` and the base key info resolve. It should check that the SHIFTED and LOCKED states both return the shift entry for normal and long-press keys. It should check that a default modifier of `shift` or `locked` sets the matching button state, and that `bold` applies the bold typeface.